The data type names used across the interpreter are inconsistent. This field-scanning code uses DT.FLOAT, DT.CHAR, DT.CHAR1 and DT.BIT, other files use DT.FLT, DT.ZCHAR, DT.AVAL or DT.APLNULL, and the "no error" abend value is spelled E.NONE. The code should use one consistent, readable set of type names and the agreed "no error" constant, so that it compiles against the renamed definitions and reads the same everywhere. Behaviour must stay exactly as it is now.

The field-scanning routine counts fields with ViFiSub, which switches on Zc and the two character types. If no fields are found it returns an empty float vector. Otherwise FiSub scans each number. It starts with the type at bit. A value other than a plain 0 or 1, or one with a nonzero exponent, promotes the type to int and falls through with goto case. A negative exponent, or a magnitude outside the int range, promotes it to float. At the end the vector is coerced down if the type never reached float. None of that logic is wrong. The problem is naming: the DT enum and the E constants are being renamed across the project, and this file still uses the old spellings.

I'm mapping FLOAT to Double, BIT to Bool and INT to Int. CHAR becomes Char, CHAR1 becomes String, and E.NONE becomes E.NOERROR. This matches the mapping other files use for the same rename. I won't keep aliases for the old names. Two names for one value would defeat the purpose, and a switch containing two labels with the same underlying value will not compile. The goto case target has to be renamed together with its label, or it breaks. The comments still say "INT" and "FLOAT" in prose. They remain understandable, but I may tidy them later.

Callers elsewhere that still use the old DT names will need the same treatment. Some other files map names that are less obvious, such as APLNULL, so those probably need a careful look rather than a blind replace. A test should check four things: a zero-field input still gives an empty float vector, all-0/1 input still coerces to boolean, whole numbers give int, and fractional or out-of-range values stay double.